The "Data" pointer in the filter's XML serialization is written by hand as a cast to long and then ToString. It should be stored by the same helper that XmlGetIntPtrValue pairs with, so that writing and reading the pointer stay consistent.

Right now the serializer builds the "Data" node by casting Data to IntPtr, then to long, and printing it in decimal. A comment claims this is the form XmlGetIntPtrValue expects. That holds only while nobody changes the reader. The encoding is duplicated here, so if XmlGetIntPtrValue ever parses differently (hex, or a width that depends on the platform), the round trip breaks without any error. xml_node already has XmlSetIntPtrValue, and that is probably the intended counterpart. I create the node with an empty value, call XmlSetIntPtrValue on it with (IntPtr)Data, and then add it to fs.children. The child order stays the same, with Data before ChannelsBitAllocation.

I still need to check what format XmlSetIntPtrValue actually writes. If it differs from decimal, older saved files need a look. A test should serialize a filter with a known non-zero pointer, and with a null one, read the value back through XmlGetIntPtrValue, and check that it equals the original.